In the game's pre-level ready screen, refunding a jewel-priced item wrongly lowers the running coin total instead of the jewel total. Also, only the first few items redraw their selected state after being toggled; the later ones keep showing stale visuals. Both totals and every item's appearance should stay correct.

When a jewel-priced item is deselected, ReadyItem puts _costJUsed back into Global._jewel and then takes the same amount off WindowReady._usedAllCoin. That is a copy-paste slip. The coin tally drops by a jewel amount, while the jewel tally in WindowReady._usedAllJewel keeps the spent jewels. So the ready window probably shows, or later charges, the wrong spend for both currencies. The fix is to subtract from _usedAllJewel, which pairs with the refund into Global._jewel. The coin branch needs a check that it still adjusts _usedAllCoin.

Separately, both click handlers end with "重新绘制图片" (redraw image), but they only call SelectReflesh when _index <= 2. Items with a higher index never refresh after a toggle. I'll call SelectReflesh unconditionally in both handlers, rather than widen the bound, so any number of items is covered. A test should check that jewel totals return to their starting value after select then deselect, with the coin total untouched, and that an item with index above 2 visibly updates.